Mappings loaded from the database come back without their Action value, even when the row has one stored. The lookup by position name and site should also build its query from the shared select. Callers need the Action field to act on mappings correctly.

The row mapper fills a mapping from the reader through an object initializer, with ExpireTime, Status and the other columns, but it never reads the Action column. Every loaded mapping therefore keeps the default Action no matter what is stored. Action is probably an enum, so the stored value is numeric and has to be converted. I'll add a small generic helper that gets the current value and the raw column. For null or DBNull it returns the current value unchanged, so empty columns keep the default. Otherwise it turns the value into the enum with Convert.ToInt64 and Enum.ToObject, which handles whatever integer width SQLite returns.

The position-name-and-site lookup goes through a separate SelectByPositionNameAndSiteSql constant. I'll have it append its WHERE clause to SelectSql, the way the shared select is meant to be reused. That way it selects the same columns as the other queries, probably including Action. The filter on p.Name and m.Site depends on those aliases being in SelectSql, which I still need to check. I also need to check that SelectSql ends with whitespace, because the appended string starts straight at "WHERE". A test should store a non-default Action, load the row back, and check the value, and it should cover a NULL Action as well.